When a corner definition is copied with the CornerParamObject copy constructor, the copy still shares its lengthening (mAdd), layer number (mNumber) and consist flag (mConsist) tables with the original. Editing those values on the copy silently changes the original corner too. A copied corner should carry the same values but be fully independent, so editing one corner never changes another.

The copy constructor already copies its other arrays element by element, for example mOffsetX1 and mOffsetX2 through CopyTo. For mAdd, mNumber and mConsist it just assigns the source reference, and its doc comment even warns that a write changes both objects. Those three are two-dimensional arrays, so the CopyTo pattern used for the one-dimensional ones does not fit. A Clone with a cast back to double[,], int[,] and bool[,] gives a shallow copy. Because the elements are value types, that copy is fully independent. I also have to update the doc comment so it no longer describes the sharing. The nearby note about setting these through SetMAdd when the object comes from XML stays as it is. Callers that relied on the sharing probably do not exist, but that needs a look.

The test builds a corner through the existing Corner helper with "E1" and 2. It reads the private fields by reflection. First it checks that the copy holds the expected values at index [1,1]: 5.0, 2 and false. Then it writes new values into the copy and asserts that the original still holds those same three values.